The per-widget theming hook that UI widgets and popups override is called SetTheme2. The name says nothing about its purpose and sits awkwardly next to the public SetTheme. Give it a name that says it is the subclass-specific styling step. Behaviour stays exactly the same.

Every widget and popup here overrides a protected SetTheme2(IUiStyle) and calls it from its init path with ApplicationSettings.Theme.UiStyle. Some call sites reach the settings through Startup instead. The "2" suffix is unclear. It gives no hint that this is the hook a subclass fills in with its own styling, separate from the public SetTheme that children such as OptionItem or the minimap UI expose. I'm renaming it SetThemeInherited everywhere. The name says it is the overridable, inherited part of the theming contract. Bodies, signatures and call order stay as they are.

The base-class declaration has to change along with every override and call site, or the overrides won't compile. That includes the popups and the widget that call it from a non-returning init method, and the one override that uses the Theme.IUiStyle qualifier. I still need to search for any other callers, possibly a base method that invokes the hook on theme change. No new test is needed beyond a compile check and the existing widgets styling as before.